The duel ranking currently exists only as a world list that the tests check. Tapping the country button on the duel tab should keep the player in the rank window and list the server's players for their country, just as the world list does. Nothing checks today that this mode works, and before its data arrives there is no list to show.

In DuelRankingModel, GlobalRanking and CountryRanking stay null until their mode's reply arrives. HasData decides whether a mode has been downloaded by checking that null. The note on the model says a list stays null until its mode has been downloaded. That means switching to country mode can read a null list. I'd rather start both lists empty than add null guards wherever they are read. Once the lists start empty, null can no longer mean "not downloaded", so I'll keep two flags, set in Update for COUNTRY and for the global branch, and have HasData read those flags. A reply with an empty list then still counts as downloaded. The window code that switches modes and requests the country list probably needs a look as well.

In the ranking tabs test, after checking the world order, I'll tap duelCountryButton. The test should then assert that RankWindow is still the top window and that the first player appears in the country texts. After that it goes on to the fish tab as before.